The InventoryCell class is hard to read. Its null checks on the item template, its name comparison and its eat call wrap the template in stacked, redundant casts. The stack-splitting method also uses generic local names that hide what the values mean. I want these spots rewritten so they read like ordinary hand-written Unity code, with clear local names, while every behaviour stays exactly the same: validity checks, name matching, eating, and how a stack is halved.

Today the validity checks on `template` cast it to `UnityEngine.Object` and then to `bool` before negating. The name match casts it to `UnityEngine.Object` before reading `name`. The eat path casts it through `object` to `HarvestedItem`. `template` exposes `name` and is tested as a Unity object, so its declared type probably already derives from `UnityEngine.Object`. That makes the outer casts noise: writing `!template` still goes through Unity's implicit bool operator, so a destroyed object still counts as missing. I'll confirm the field's declared type before trusting this. The same goes for the `HarvestedItem` cast. A direct cast compiles only if the types are related, and at runtime it behaves the same as going through `object`. It still throws if the template is not a harvested item, which the existing comment already warns about.

In the split method, `num` and `inventoryCell` say nothing. I'm renaming them to `half` and `newCell`. The arithmetic stays as it is: the new cell gets the ceiling of `amt / 2`, the original keeps the rest, and the manager is refreshed. I'm keeping the field-by-field initialisation rather than switching to an object initialiser so the edit stays minimal.

Nothing outside this class should need to change, because no signatures move. A test should pin down the things that must not shift. Splitting an odd stack, such as 5, should give the new cell 3 and leave 2. A cell whose template is destroyed or null should still fail the checks. The name match should stay case-insensitive.